Several network packet classes use cryptic or misspelled public field names. Examples are `a`, `e` and `s` for the action type and chat text, plus `eatedID` and `entitiyId`. Tests and callers that read these packets are hard to follow. The fields should carry clear, correctly spelled names without changing what goes over the wire.

In CastPacket, the action being cast is stored in a public field named `a`. The constructor parameter is also `a`. That field is written as one byte before the start flag, read back in the same order, and passed to `c.Fish.Cast`. ThingActionPacket uses the same `a`, ClientEventPacket uses `e`, and ClientChatPacket uses `s`. A reader has to open the class to learn what any of them hold. The plan is a pure rename: `type` for the ThingAction.Type fields and `message` for the chat text. The fix has to keep the byte order and widths untouched so client and server stay compatible.

Because all of these fields except ClientEventPacket's `e` are public, every object initializer and field read elsewhere has to follow. The tests set and read `action.a`, `s = "hello"`, `eatedID` and `entitiyId`, so they need updating alongside ThingEatPacket's and MyStatePacket's own renamed fields. Any other callers still need a grep. The existing round-trip tests should pin down that serialization is unchanged: the cast, eat, chat and state exchanges must still produce the same values on the receiving side.